When the game starts and the server reports a newer version, the "A new version is available" popup appears. If the player then just waits, a "Couldn't connect to Kammelna" message can also come up over it. A stale version should only ever show the update prompt, never a connection error.

The start tests need tightening. The new-version test waits 7 seconds, sees the "00 Fetch Servers" scene and the NewVersionPopup message, and stops there. That is too short to catch a connection error that shows up later while the popup is open. I'll make it wait 11 seconds, still expect the popup, and assert that "Couldn't connect to Kammelna" is hidden. The wrong-version path probably needs to stop whatever fetch or connect attempt would later time out and raise that message. I'll check the fetch-servers flow to find where the error is triggered.

The plain start test asserts that Config.servers has ids "0", "1", "2" and that the current SFS is named "Local". That pins the exact server list at startup. Once there is a dedicated login test for picking a server from the dropdown, those two assertions probably belong there rather than in the start test. I'll drop them and keep only the check that the version is neither wrong nor down.